Our base window class is missing several shared pieces that the job and benchmark windows need. Each window should get its command manager automatically when it is made. Code outside a form should be able to find the focused control of any container, not only of the form itself. Windows also need a standard bubble telling users their list is filtered, and a way to bring a named tab page to the front.

Today the form's constructor builds the tool bar and menu and stops there. Nothing attaches a command manager, so each window would have to wire one up by hand. The base form lives in the UserInterface layer, while the concrete ActionManager is set up from the JobServices DialogManager. So I let the constructor call a static creator delegate, ActionManagerCreator, passing the form, and let the DialogManager assign that delegate. The null-conditional call leaves ActionManager null when no creator is registered, for example in a designer or a test. ActionManagerCreator needs to exist as a static on the form, and that still needs checking. FindFocusedControl currently walks ActiveControl chains starting from the form itself. I turn that walk into a static overload that takes any parent and returns null when focus never leaves the parent. The instance method just delegates to it, so its behaviour stays the same.

ShowFilterHelp is a thin static wrapper over BubbleHelp with the "FilterHelp" key and UIContent.FilterHelp, so every grid shows the same text. UIContent.FilterHelp probably needs adding. SelectTab searches the window's controls recursively by name and only accepts a TabPage whose parent is a TabControl. It returns false when no such page exists. Tests should check that a nested page gets selected, that the method returns false when the name is missing or belongs to a non-tab control, and that focus lookup works from a nested container.